Many source files in the console UI carry using directives for namespaces they no longer reference. That clutter adds compiler and IDE noise, hides real dependencies, and makes it harder to see which modules a file relies on. Strip the unused imports across the project without changing behaviour.

In this tree-view file, the usings for paConsole.UI.NetScaler and CalnoRix.ZalriVio.CoreComponents.Folders appear to be dead, probably left over after earlier refactors moved code elsewhere. The other imports stay as they are. CalnoRix.ZalriVio.Client.Records.NetScaler is one of them, and it is a different namespace from the UI NetScaler one, so I need to keep the two apart. Removing an unused using has no runtime effect. The real risk is an extension method or a type that resolves only through that namespace, which the IDE's unused-import analysis can misjudge.

I am doing this as a sweep across many files rather than one file at a time, because the same cleanup applies everywhere. In at least one file, no imports are removed, and that file needs a using for CalnoRix.ZalriVio.Client.Query.Interfaces added. The only real check is that the whole solution still builds cleanly with no new warnings. Existing tests should pass unchanged.